After a read that extracts no question (for example a read with a count of zero), choosing Edit Question does not open the question editor. The question list should still show all questions, and the editor should open as it normally does.

The question list loop compares each row's id with the current record through MF.RT.Item["id"], and it does this whenever MF.RT is not null. A read that extracts nothing probably leaves RT non-null but with an empty Item. The indexer then likely throws, so the list stops filling or the form fails, and the edit path never reaches EditQuestionForm. I add a Count check, MF.RT.Item.Count > 0, to the existing condition. This keeps the highlighting logic unchanged for a real current record and skips it for an empty one. I don't reset RT to null after an empty read, because other code may depend on RT staying set. That still needs a look.

The test builds a category with two questions and calls Read(5, 0). It then checks two things: the grid has exactly 2 rows, and clicking menuEditQuestion_Click opens only EditQuestionForm. Opened is cleared first so earlier opens don't count.